The helper that runs a test with the site unreachable is private to one test class. Other test classes now need the same offline condition, for example to check that a stale cache is served with a warning. They should be able to reuse it instead of copying it.

Today a private static Unreachable(Action) lives in one test class. It calls Start.Server(), then opens a TcpListener on loopback port 0 to get a free port. It points BELBEVO_SERVER at that port and stops the listener, so every download fails. It runs the action and restores BELBEVO_SERVER to Start.ServerUrl in a finally. A downloader test needs the same setup for a stale-cache warning case, and copying it would mean two versions drifting apart.

I'll move it into the shared Start helper as a public static method next to App and Open, calling Server() and ServerUrl directly. The old class then calls Start.Unreachable and no longer needs its System.Net and System.Net.Sockets usings. The new file probably needs those usings, which I should check. The finally must still restore the URL even when an assertion throws. The stale-cache test should pin down that a download fails and the cached content comes back as Warning_NoDataMAJ_ReadFileSuccess.